The tutorial battle screen is not treated as a quest screen. When the tutorial quest finishes, the end-of-quest flow hands off to the next screen only for quest menus, so the tutorial battle does not move on to the follow-up tutorial scenario the way a normal quest does. The tutorial battle should end and move on through the same path as other quests.

TutorialQuestMenu currently derives from OokamiBaseMenu. It carries its own Start calling BaseMenuStart, an Update calling CheckSelfDelete, and OnClickReturn and GotoTitle, which end the quest toward MyPageMenu and TitleMainMenu. The QuestEnd step probably looks for the active screen as a QuestMenu to decide where to go next. A screen that is only an OokamiBaseMenu is missed, so the tutorial battle's end never hands off. Adding a special case for the tutorial inside QuestEnd would spread tutorial knowledge into shared code. Making TutorialQuestMenu a QuestMenu lets the existing path handle it.

Once it is a QuestMenu, the duplicated Start, Update, return and title handlers should go. I still need to confirm QuestMenu supplies equivalents, so the lifecycle and any UI bindings to those names keep working. Awake must stay so the screen number is TutorialQuestMenu and not a generic quest one. The tutorial-finish method keeps preparing TUTORIAL_1011 and ending toward TutorialScenarioMenu. A test should pin that finishing the tutorial battle reaches the tutorial scenario screen. The tutorial enemy spawn column and the boss-appear stage value are being adjusted alongside this.